While the Birds Party room page is still listening, opening another game's room page, such as Nostrum Gems, delivers that game's messages to it too, and an exception gets logged. The room page should react only to its own room list and quietly ignore every other game message, so moving between games stays clean.

The room page subscribes doRecvMessageRoomList to event 9 in OnEnable and removes it in OnDisable. Event 9 carries every game message, not only room lists. The handler does `param1 as EventParam1`, so any other payload becomes null, and the handler probably goes on to use it. When the lobby opens Nostrum Gems' room page, that page's list arrives as a game message of another type. The Birds Party page still gets it and throws. doRecvMessageRoomList is protected virtual, so subclasses may override it and make the same assumption.

I could add a null check inside doRecvMessageRoomList. That would cover only the base body, not the overrides. Instead I'll subscribe a small private RecvRoomList that passes a message on to doRecvMessageRoomList only when it is an EventParam1. Every override then keeps its contract of receiving room lists only. The subscribe and unsubscribe calls must both name the new method, or the listener leaks. The test should play Birds Party, go back to the lobby, open Nostrum Gems' room page, join and spin. It should check that the winnings show and that no exception is logged along the way.